The income tax engine factory tests in BusinessRules.Evolution_Three check the engine type with Assert.IsInstanceOfType. The other evolution test suites check types the same way. This assertion form is obsolete or gone in the NUnit version the project is moving to, so the tests warn or fail to compile. They should assert the engine type with the current NUnit API, and still check the same thing.

Each factory test in this fixture sets up a culture and calls IncomeTaxEngine.CreateInstance(currentCulture). It then asserts that the result is not null and is a NewZealandIncomeTaxEngine, AustralianIncomeTaxEngine, UsaIncomeTaxEngine or NullIncomeTaxEngine. The type check uses Assert.IsInstanceOfType(expectedType, actual). The project is probably moving to a newer NUnit, where that name is marked obsolete or has been removed and Assert.IsInstanceOf is the replacement. It takes the same (Type, object) arguments. The smallest correct fix is to rename the call in each of the four tests and keep the arguments and order as they are. The generic form IsInstanceOf<T>(actual) or Assert.That with Is.InstanceOf would also work, but a plain rename keeps the tests as they read today and matches the other suites.

The same rename is needed in the Evolution_Two investor factory tests and the Evolution_Four engine tests. I should grep the whole solution for any other IsInstanceOfType calls so the build is clean. The NullIncomeTaxEngine the last test expects has to exist in BusinessRules.Evolution_Three. The tests keep the same meaning: an unknown culture still yields the null engine, and each known culture yields its own engine. The IsNotNull checks stay as they are.